The journal add-in has no test coverage for two ribbon behaviours users depend on. The first is switching worksheets. The journal entry dropdown should list only the entries defined on the active sheet; a sheet with no definitions lists just "All Entries". The entry a user picked on a sheet should still be picked when they come back to it, so "Go to selected" lands on the right cell. The second is disconnecting. It should discard cached entry statuses so cells show "Refresh needed...", the journal controls should stop responding, and the Connect button should become enabled again. Both behaviours need tests so they do not regress unnoticed.

I am adding two tests beside the existing ribbon tests, reusing the helpers JournalServer, LoadExcel, WriteJournalSheet and ConnectAndRefresh. For sheet switching, I add a second worksheet named "Other" to the same workbook, set up the journal sheet, connect and refresh, then select item 2 in the dropdown. I activate "Other", which has no definitions and so should list only "All Entries". Clicking "Go to selected" there should raise no message box. I then return to the journal sheet and click again. The assertion that pins the behaviour is the selection address, "[Book1.xlsx]Journal!$C$1". If the dropdown index were shared across sheets or reset on activation, the selection would land somewhere else or a message would appear.

For disconnect, I first confirm that CWGetEntryStatus returns "Entry not found" for "JE/100" after refresh, which shows a populated status cache. After clicking SoltaRo.Connect.Btn.Disconnect, the same call should return "Refresh needed...". That proves the cache is cleared and no stale results are served. Selecting a dropdown item and clicking SaveEntry should throw InvalidOperationException. I believe that is how the test host reports an interaction with a disabled control, but I still need to confirm it in SelectRibbonItem and ClickRibbonControl.

Finally, I read the private adxRibbonButtonConnect field through reflection and assert that it is Enabled. The ribbon has no public accessor for that button, and reflection is cheaper than adding production API just for a test. This needs the System.Reflection using. No production code changes here. If either test fails, that exposes a real defect to fix separately.